Adding several copies of one grid row produces the wrong rows. Without a new-row placeholder it copies the following rows instead of repeating the chosen one. With a placeholder it copies the wrong source. Inserting copies also drifts to the wrong source row. Every copy should duplicate the requested row.

The add-copies path has two faults. When `NewRowIndex` is not -1, it calls `InsertCopiesInternal(this.Count - 1, index, count)`. That treats the placeholder as the source and the requested index as the destination, when the copies of row `index` should go just before the placeholder. The fix is to swap those two arguments. Without a placeholder, the loop reads `rows[destinationIndex]` and advances that index, so count=2 from index 3 copies rows 3 and 4. It should read `rows[index]` every time. `destinationIndex` then no longer affects which row is copied, so I can leave it as it is.

In the insert-copies loop, `sourceIndex` goes up after every single insert. That is only correct when the insert lands at or before the source, because only then do the later rows shift down. I'll advance it only when the destination just used is `<= sourceIndex`. If the destination starts after the source, the source stays put.

Tests should cover adding copies with and without the new row, and inserting copies with the destination before, equal to, and after the source. Each should check that every inserted row matches the original source row.